The device manager test still drives Scr_DeviceManager through the old background harness. It builds the screen by hand, calls its handlers by name ("ShowDeviceManager", "SelectDeviceInstallPackage") and scripts dialog answers in advance. This means it never checks what an operator does: opening the device manager from the System Manager softkeys and pressing the install key. It also sits in a different test namespace from the other system-job tests. It should drive the real main window the way the neighbouring install tests do, so the menu path, the page and the messages the operator sees are all covered.

Today the test makes a Backgnd, adds a new Scr_DeviceManager to it and calls Do("ShowDeviceManager"). It then finds the OCBrowser inside that screen object. For the install it queues answers through Dialogs.Answer (a filename typed into TxtFileName, then OKs) and calls Do("SelectDeviceInstallPackage") directly. It checks Dialogs.Seen[0] for mustBeNotReady and Dialogs.Seen[3] for BurninSuccess. None of this proves the screen can be reached from the softkey bar, or that the DeviceInstall key triggers the same path. The test also depends on how many dialogs the screen happens to pop, because the answers are queued blind.

The install test alongside it is moving to Op.Start(), MainWindow.Press and MainWindow.Messages, under the Calleno.Tests.SystemJobs namespace. I'll do the same here rather than keep a second harness alive for one fixture. I start with Op.Start() in place of the Backgnd, so the finally block no longer disposes anything. It keeps resetting the stations, CncStatus and parameter 3213. I press "SystemManager", "DeviceManager" and assert that MainWindow.Bar.ActiveFenu is "DeviceManager", which pins the menu path itself. Then I take the page from Op.Page() and keep the existing station, SN and firmware assertions unchanged.

For the install I press "DeviceInstall" and wait for one message, which must be mustBeNotReady while the CNC is ready. After switching CncStatus to Off, I hook the file chooser with Op.OnNextWindow, reusing BackupRestoreTest.Open to pick the package by name. Then I press again and wait for three messages. The index of BurninSuccess moves from Seen[3] to Messages[2]. The old Seen list probably counted windows that MainWindow.Messages does not, such as the file chooser, so I need to check that three is really the total and that the count is not racing the burn. Op.WaitMessages should make the wait explicit instead of relying on synchronous Do calls.

One edge case is the install keys. The sibling test now asserts that keys like InstallSoftware are disabled after an install until restart. The shared per-test reset re-enables "DeviceManager.DeviceInstall" among them, so this fixture should not inherit a disabled DeviceInstall key from an earlier test. I still need to confirm that this reset runs for this fixture too. The test should pin the menu path, the not-ready refusal, BurninSuccess as the third message, the module version 0x1200 and the burnt "fpga.bin".